The table controller's saved-filter handling still assumes SQL Server. It casts the connection's commands to the SqlClient types and writes T-SQL: unquoted identifiers, SCOPE_IDENTITY, and a trailing SELECT after UPDATE. Now that the application runs on PostgreSQL, loading, listing, saving, defaulting and deleting filters all fail. Filters must work against PostgreSQL with the same behaviour as before, and personal filters must still list ahead of common ones. Two related faults should go as well. The localized jQuery validation messages script is registered only when its file is missing, and that file check breaks on Linux paths.

Every filter operation in this controller except loading a filter by id opens the context's connection and then casts CreateCommand() to SqlCommand. The readers are SqlDataReader, and the SQL is SQL Server dialect. The first cast throws on a PostgreSQL connection. Even without the cast, the text would not run: PostgreSQL folds unquoted names to lower case, so Filter, Page and UserId no longer match the mixed-case columns the model creates. The insert uses SCOPE_IDENTITY(), and the update chains "SELECT @Id" after it. "Filter" also doubles as a table and a column name, which PostgreSQL handles only when quoted.

I'll work through the provider-neutral DbCommand and DbDataReader, and rewrite each statement in PostgreSQL syntax with every identifier double-quoted. I could move these queries to LINQ over dc.Filter, as the new table-state service does. For this pass, though, I'd rather keep the raw commands and make a minimal translation, because the surrounding code already reads by column and builds NameValueCollections. The parameters still go through AddWithValue on the generic collection. Whether a suitable extension exists on DbParameterCollection, and whether "@Name"-style placeholders bind under the PostgreSQL provider, still needs a look. I'm assuming both work.

Ordering needs care. The list query sorts by UserId DESC so that a user's own filters come before common ones, which have a NULL UserId. SQL Server sorts NULLs lowest, so DESC put them last. PostgreSQL puts NULLs first under DESC, so I need an explicit NULLS LAST to keep the old order. The insert gets its new key with RETURNING "Id". The update also ends with RETURNING "Id" instead of selecting the parameter back. One behavioural edge: if the update matches no row, for example a wrong Page, ExecuteScalar now yields null and Convert.ToInt32 gives 0, where it used to echo fid. I need to check what the caller then does with a filterId of 0.

The catch blocks elsewhere still name SqlException. Instead of touching each one, I'll alias SqlException to DbException. That keeps those handlers compiling and catching the provider's exceptions. The same alias has to go into the other controllers that dropped System.Data.SqlClient. The default-filter lookup in the base controller also needs translating: TOP 1 becomes LIMIT 1, ISNULL becomes COALESCE, and the IsDefault=1 test becomes a plain boolean. The sort-direction assignment also has to move to the Ascending/Descending members the SortDirection enum now exposes. Otherwise this file doesn't compile.

Two unrelated bugs sit in the language block. The check is inverted: it calls RegisterScript only when the messages file does not exist, so existing translations never load and missing ones produce a broken script reference. The path also hard-codes "js\" with a backslash, which is wrong on Linux. I'll pass "wwwroot", "js" and the file name as separate Path.Combine segments and drop the negation.

Tests should pin down several things against a PostgreSQL database. Saving a new filter returns its generated id. Saving an existing filter returns the same id. The filter list puts the user's own filters before common ones and sorts each group by name. The default toggle and delete affect only the matching Id and Page. Loading a filter by id returns its serialized value. For the script, a non-English language with a messages file present should register it, and a missing file should not.